Several combat behaviours are wrong in play, and the combat tests either miss them or assert the wrong thing. A shot that lands at a worker's feet hits the worker and the ground together and counts as two hits. The Box's centre of mass sits far from the body, and the current test expects exactly that. A patrolling archer with no route yet does not stop to fight. An archer whose target dies, or whose owner leaves mid-shot, should just drop it without errors. When another player's bomb goes off here, only she should send its explosion. I want each case covered by tests.

The combat tests cover ammo, physics props, archers and bombs, but several of them pass for the wrong reasons. The ammo test already checks the Ballista's health, a single Explosion clone and that no AmmoScript is left, but nothing checks a round that touches two tagged colliders at once. AmmoScript only sets `exploded` inside the branch where an explosion prefab exists, and it checks `exploded` only around the particle effect. The damage path can therefore run once for the NPC collider and again for the Terrain collider. I will record the count of "HitNPC" lines before the shot. Then I fire `Ammo_1` downward just beside the NPC, offset by half a unit sideways and a little above it, wait a second, and require exactly one more line.

The Box assertion is worse. It expects `centerOfMass` to equal (5, 2, -20). That is the world position the CenterOfMass script writes into a property that Unity reads in local space, so the test locks in the bug. With the script setting the centre to `Vector3.zero`, the correct check is that `worldCenterOfMass` equals the box's `transform.position`. That check does not depend on where the box happens to be placed.

For the archer I need a new test that drives the real flow. It places a Fletcher and an NPC, builds an archer through the building button, selects it, presses P and spawns one of Anna's units nearby. With patrol on and no waypoints, the archer should be in `attack`. Right now `patrol` alone pulls it into the patrol state. Next I kill the remote unit directly with `DoDamage(100)` before any arrow flies. Two frames later the `ArcherFire` bool must be false. The old `else if (closestEnemy == null)` only cleared it when the reference was null, and the target search returns early without clearing `closestEnemy` when the enemy list is empty. Next I spawn a second enemy and shift-right-click two waypoints. I expect two waypoints, `attack` with the nav agent stopped, and a "Launching Projectile" log. The hardest case is Anna leaving just before the arrow is released. I step frames, capped at 200, until the "Archer Fire" clip's normalized time falls between 0.485 and 0.495. Then I issue `leave Anna`, run five frames and assert no exceptions. The animation event that calls FireArrow would otherwise read a destroyed `closestEnemy`. The window is timing-sensitive, so the frame cap keeps the test from hanging if the clip never lands in it.

For the bomb, BombScript calls `PhotonNetwork.Instantiate` for the explosion whenever the client is in a room. That means every client spawns a networked explosion for the same bomb. The test spawns Anna's bomb and waits three seconds. It then checks that no BombScript remains, that the `views` listing has no Explosion among this client's views, and that nothing threw.

The fixes themselves live in AmmoScript, CenterOfMass, Archer_Job and BombScript. These tests should pin down the observable outcomes: one hit per shot, a centred mass, the archer's state and animation flags, and explosion ownership.